During a fight, changing a card in one of the three slots should move to the next of the ten technique cards, wrapping around, while skipping any card held by the other two slots. Otherwise the same technique can show in two slots. The fight screen needs to follow this rule just as the power-card panel does.

The duo test reaches the fight screen, shows AreaRandoriCard and waits for the Card0101 technique image for both players. It never checks what a change does there. The rule is: take the next card of the ten, wrapping, that neither other slot holds. The likely fault is that the code leaves out the slot whose number equals the card's index instead of the slot that was selected. That gives the right answer whenever the two happen to coincide, so one click proves little. Only some states tell the right rule from the wrong one.

So I am reusing PowerCardTests.TrocarCartas here. It searches from the current images for a sequence of slot changes that ends on a change where the two rules disagree. It then clicks each slot in that sequence (one of Card0101–Card0103) followed by imgChange01. After every click it polls the three ImgTecnica images until they match the expected rule, then asserts they do. The fight screen's change handler probably needs the same fix as the panel's, and I still need to look at it.